The fleet mode now has its own InteractionManager inside the MyFleet namespace. AirTrafficControl still sets isWorldShowing on the bare InteractionManager name when the world view opens and closes. That call must reach the fleet's interaction manager so the flag stays correct in the MyFleet scene.

AirTrafficControl sets InteractionManager.instance.isWorldShowing to true when it shows the earth skybox and world view, and to false when it reverts the skybox. The class sits in no namespace. The fleet code now lives in MyFleet, and FleetManager and the fleet tests call MyFleet's InteractionManager with its fields such as interfaceStatus and ActiveAircraft. So the bare name probably no longer resolves to the class the fleet scene uses, or it clashes with it. The simplest fix is to qualify both calls as MyFleet.InteractionManager.

I could add a using MyFleet directive at the top of the file instead. That risks ambiguity if another InteractionManager still exists in the global namespace, and the explicit name states the intent. I still need to check that MyFleet.InteractionManager keeps a public isWorldShowing field.

A test should open and close the world view and check that the fleet interaction manager's flag follows it, true on open and false on close.